In the isolated-storage cache read path, the local holding the opened file stream is declared with a verbatim-identifier prefix even though "stream" is not a C# keyword. That is needless noise. It should read as a plain name with behaviour unchanged, in line with the naming cleanup elsewhere.

The read path opens the cache file for the entry's UniqueId in read mode with shared read access. It wraps the stream in a using block, allocates a byte array of the stream's length, fills it with a single Read, and returns a CacheItem that pairs the entry's CreationTime with a MemoryStream over those bytes. The local is written as @stream in five places. The @ prefix only matters for reserved keywords, and "stream" is not one, so it adds nothing and makes a reader wonder whether it is a keyword clash. I rename it to a plain stream at every use, matching the clearer-naming pass going on in the other files, such as observer and missingPages.

This is purely cosmetic: the compiled code stays identical. The existing comment about the single Read and the 2 GB int cast still describes the code, and I leave that behaviour alone here. No test is needed beyond confirming that the project builds and that existing cache read tests still pass.